Deleting the current line work on the active survey tab can leave the deleted one as the current line work, instead of moving to the first one still in the fieldbook. Separately, the code entry field stays disabled when the normal measurement controls come back. Both should behave correctly.

In the delete path, after the polyline is removed from the survey, the active tab clears CurrentLineWork when the fieldbook's current line work is the deleted wrapper, and then picks the first one left. But lwp is still in lineWorkList at that point, because the wrapper is removed only after this check. So "first one left" can be the deleted wrapper itself. I'll call lineWorkList.Remove(lwp) at the top of the active branch and fix the comment to match. The later removal still needs a look. A second Remove on a List is harmless, but I'd rather not leave it doubled. The inactive branch keeps its current order.

The method that brings back codeWorkButton, multicodeWorkButton and MeasurementLayout does not re-enable CodeTextView. Something probably disables it beforehand, so I set Enabled to true there too.

Tests should pin down three things. Deleting the current line work, when others exist, selects a remaining one and never the deleted one. Deleting the last one leaves nothing current. After the measurement controls are restored, the code field is enabled.